The barcode renderer has three problems. Setting a new value does not force the code to be re-encoded, so a stale encoding can be drawn. Each size calculation permanently shrinks the base height by the sample band, so repeated calls make the barcode shorter and shorter. Rotated drawing lands off the image when no DPI is set (DpiX == -1), because the translation ignores the 1/1000 unit scale used in that mode. Repeated sizing should be stable, a new value should be re-encoded, and rotation should work in both unit modes.

When the value setter assigns rawValue, it converts to bytes but leaves the conversion flag alone. EnsureCodeConverted therefore probably thinks the previous encoding is still valid. The fix is to clear CodeConverted as soon as rawValue changes, so the next size or draw re-encodes. Conversion belongs in EnsureCodeConverted, so I don't want to re-encode eagerly inside the setter.

In the size routine, hEx is subtracted from BaseSize.Height before the subclass's OnAdjustSize runs, and the height is never restored. Every layout pass eats another hEx. I'll save the old height and restore it in a finally block. That way an exception from EnsureCodeConverted or OnAdjustSize can't leave BaseSize shrunk either. ImageSize still gets hEx added back afterwards as before, so the returned size is unchanged for a single call. I considered handing the subclass an adjusted copy instead, but OnAdjustSize reads BaseSize directly. Temporarily mutating it and restoring it keeps that contract.

For rotation, ImageSize is kept in 1/1000 units when DpiX is -1, but the canvas translation used the raw values. Judging by the fixed constant 4000 for hEx in that mode, the canvas probably works in larger units there. I'll divide the translation by 1000 only when DpiX is -1 and by 1 otherwise. I still need to check that the drawing code's page unit really matches that assumption.

Tests should check three things. Calling the size method twice returns the same size, and BaseSize.Height is unchanged afterwards. Changing the value after drawing produces the new encoding. Each rotation angle with DpiX == -1 keeps the barcode inside the image bounds.